The dialog tests carry their own private helpers for reading a form's private fields, finding controls and clicking buttons. Tests for the main window now need the same helpers, plus a way to invoke private methods. That access should live in one shared place so each test class stops copying it.

Today DialogTests defines three private static helpers. Field<T> reads an instance field via reflection using only BindingFlags.Instance | NonPublic. Click shows the form if it is not visible, because PerformClick only clicks a button that can be selected, and then clicks the named button. Find<T> returns the first control matching the name from Controls.Find with the search set to true. New main-window tests need all of these and also need to call private methods such as startup steps, so copying the helpers again would spread duplicates. I am moving them into a static FormAccess class and having DialogTests pull them in with using static FormAccess.

The behaviour has to stay the same for DialogTests. The shared Field uses wider flags (static and public too), which still covers the private instance fields the dialogs use. The existing dialog tests should pass untouched. That is the check.